The state check moves the cursor with one shared helper, but its callers say whether the mouse button is down in different ways: `click:` here, `dwell:` or `hover:`/`expected:` elsewhere. The calls no longer match a single signature and read inconsistently. Every cursor step should state the button in the same way, and each scenario should keep its meaning: resting versus clicking away.

In this file the awake-and-sleep steps call `CursorFor(OnIsland, 6, click: false)`, then `CursorFor(OffIsland, SleepDelay.TotalSeconds - 0.5, click: false)` and `CursorFor(OffIsland, 1, click: false)`. They expect Idle, then Idle with click-through, then Dot. The panel step uses `click: true` to mean "any click away ends it". Other parts of the check spell the same idea as `dwell:` or as `hover:` with `expected:`. So the calls probably no longer line up with the helper's one parameter list, and I want one name for the button state everywhere. I'm settling on `hold`: `hold: false` for a plain rest or move, `hold: true` for a step where the button is down, which counts as a click.

The renaming here is direct. Each `click: false` becomes `hold: false`, and the single `click: true` becomes `hold: true`, so the meaning does not change. The risk is in other callers whose old flag did not mean "button down". In the typing-close pair, the second step is the click, so it has to be the `hold: true` one. I need to check each call site by intent, not by its old value. The checks should still pin down the same outcomes. Resting on the capsule for 6 s keeps it Idle and clickable. Staying off for half a second short of `SleepDelay` stays Idle with click-through. One more second off rests it as the Dot. A click away from the open panel drops it to the Dot at once.